The code behind the product category tree and product grid carries names that say the wrong thing. The method that adds a category is called as if it rebuilt tree nodes, and the one that deletes a category is called as if it confirmed a rename. The search button's handler is named for printing, and the export handler is named for searching. Fields are also misnamed: the product grid is called an export button, and the search box is called a page-number label. This makes the control hard to read and easy to break. Every name should match what it does, with no change in behaviour.

Right now the doc comments already say what the code does: "增加商品分类" sits above BuildTreeNodes and "删除商品分类" sits above ConfirmNodeRename. The handlers tell the same story. OnPrintClick runs SearchProducts, OnSearchClick runs ExportToExcel, OnRemoveNodeClick starts BeginEdit on the selected node, and OnRebuildClick adds a category. The fields are just as misleading. exportButton is the KryptonDataGridView, pageNumberLabel is the search text box, categoryList is the grid's BindingSource, and the column fields carry names like titleElement that do not match the data they hold. The cure is to rename everything to what it does, so AddCategory, DeleteCategory, OnSearchClick, OnAddCategoryClick, OnRenameNodeClick, OnExportExcelClick, productGrid, searchBox and productSource. I will not touch any method body or the order of columns.

The tricky part is that OnSearchClick already exists as the export handler. So I have to rename that one to OnExportExcelClick at the same time as I free the name for the search handler. Otherwise two methods share a name, or a wiring site ends up pointing at the wrong one. The designer file wires the toolbar and the tree context menu by method name, so it has to change along with this. The partial class's tree handlers also need updating. The tests reach private members by string through Ui.Call and Ui.Field, for example "BuildTreeNodes", "pageNumberLabel" and "exportButton", so those strings must change too, or the tests fail at run time rather than at compile time. The tests should confirm that add and delete still refuse when no node is selected. They should also check that the "查询" button still searches and that the renamed fields still resolve.